The business layer has renamed several shared enumerations: the alarm action types, the action result types and the device naming priorities. The Alarms Actions settings page still uses the old member names, so it no longer builds against the current business assemblies. The page needs to be brought in line with the new names without any change in behaviour. Each action type should keep its icon, its place in the type drop-down and its settings field. Save and delete errors should still be reported only on failure. The device names in the command couple list should still come out short.

Right now the page switches on EnumeratedActionType in several places. The DTO population in the load path does it, and so do the ActionImages map, the settings-string rebuild in the DTO, the SendingAction-based serialization and the ActionTypeDropDownListOrder map. It also compares ActionResultType.Valid after delete, validation and save, and it formats command-couple devices with NamingPriority.UserShortestDescription. All of these members have been renamed in the business layer. The page fails to compile, and no logic is actually wrong.

The mapping has to be one-to-one and must follow the meaning, not just the spelling. SmsTransmitter becomes SmsViaModem, MobilePhoneOutput becomes PhoneCall, MailTransmitter becomes Email, Relays becomes Relay, DeviceCommand becomes Command, and None becomes Undefined. Twin keeps its name. ActionResultType.Valid becomes Success, so "not Success" still means failure and still sets GeneralMessage1 and the connector's UserAction. For the short device label, ShortAliasThenShortName looks like the match for UserShortestDescription, in the same way that a sibling page maps DetailedDescription to LongAliasThenLongName. I'll mirror that.

I also need a using alias for User inside the namespace that points at Dalvato.Go.Business.Users.User. The reorganised business assemblies probably expose a second User type that is now in scope, and an unqualified User becomes ambiguous. The Alarms_Categories page needs the same alias. An alias scoped to the namespace keeps every usage readable and avoids qualifying each one by hand.

I considered adding compatibility aliases or obsolete members to the enum in the business layer so the pages could stay untouched. That would keep two vocabularies alive and only push the real work later. The other settings pages are being moved to the new names at the same time, so renaming at the call sites is the consistent choice. I won't touch the image file names ("RecipientRouteSms.gif", "Relays.gif", "DeviceCommand.gif" and the rest), the numeric drop-down order from Twin at 0 through Relay at 5, or the Map default of string.Empty. Only the keys change.

I need to keep a few things intact. SmsViaModem and PhoneCall must still share the PhoneNumber field in both the DTO fill and the settings rebuild. Email still maps to Email. Relay must still produce an empty settings string and stay out of the type drop-down along with Undefined. In the SendingAction serializer the two phone types still read decPhone as separate cases, and the fallback there still returns string.Empty. Types are resolved through BusinessActionTypes.Instance.GetById. The stored ids probably didn't change with the rename, but I still need to check that the id-to-enum table in the business layer maps existing rows to the renamed members. If it doesn't, every existing action would fall into the default branch.

A test should pin down a few things. The drop-down should list Twin, SmsViaModem, Email, PhoneCall and Command in that order, without Relay or Undefined. Each type should resolve to the same icon file as before. For each type, the settings rebuilt from the DTO should round-trip the serialized settings: phone number, email, twin address and command couple, with an empty string for Relay. Delete and save should surface a message only when the result type is not Success. The command-couple device list should use the short alias-then-name form.